When importing export declarations through the file dialog, choosing one of the plug-in import module filters runs the wrong module. The dialog's filter list has two built-in entries ahead of the import modules, but the selection is treated as if there were only one. The second built-in format is handed to a module, and each module filter runs its neighbour. The chosen filter should always run the matching importer.

Today the export import path checks whether importujVyvoz.FilterIndex is anything other than 1. If so, it takes mc.ImportníModulyVyvoz[FilterIndex - 2] as an IImportModule and uses it. It uses that module both for batch processing (HromadnéZpracování, passing all FileNames) and for the per-file Importuj call. That mapping assumes one built-in filter at index 1 with modules starting at index 2. The filter list now has two built-in entries, at positions 1 and 2. So index 2 is wrongly sent to module 0, and every real module filter resolves to the module one slot earlier. The last module probably can't be reached at all.

I'll fix the index arithmetic rather than reorder the filter string, so the built-in formats stay first. The guard becomes FilterIndex > 2 and all three lookups use FilterIndex - 3, which must stay consistent or batch and single-file paths diverge. Index 2 then falls outside this branch, so the code handling the built-in case still needs a look to confirm it actually treats index 2 as the second native format. A test should pin down that filter indexes 1 and 2 never touch ImportníModulyVyvoz, and that index 3 selects module 0 in both the batch and per-file paths.